The tests build their media keys and source names from odd fixture labels such as "Films hR2", "/films/hA" and "hA NAS". The meaning of these labels is unclear, and they make the test data harder to read. Plain names would show the intent better: "Films", "/films", "Test NAS". The behaviour under test stays the same.

ABookmarkIsInTheFilesAsSoonAsItIsAdded builds its key with ScorpioPlayer2027Remember.KeyFor("local", "Films hR2", "Film.mkv"). It adds a bookmark and calls spis_load, then checks that the bookmark is the single entry. The "hR2" suffix has no role in the assertion. ItemStoreTests does the same thing with "/films/hA", and the source names there use the prefix "hA NAS". I want plain fixture names across these tests: "Films", "/films" and "Test NAS". I am only renaming, so all assertions stay as they are.

These labels probably helped keep tests from sharing stored state. Without them, keys could collide if tests share the same files. I should check that risk. Here the folder "Films" differs from "/films" in ItemStoreTests, and the file names differ too. Any key-based Assert.Single or Assert.Empty check should still see only its own data, but I still need to look at how other tests in the project name their fixtures. The source test filters with StartsWith("Test NAS"), and that prefix has to match the new names exactly.